When a level runs out of moves with targets still left, the player loses a life straight away and goes back to the map. Nothing gives them a chance to keep playing. The game should stop play and offer five more moves for coins, with the price shown and rising with each add-five in the level, or for a watched ad. Buying adds the moves and play continues. Closing the offer gives up the level as before. This is a core retention and monetisation point.

Today, when a settled round ends with `level.moves <= 0` and the level is not complete, LevelController calls OnLose directly. The existing AddFiveStep is only a plain MonoBehaviour whose ad handler bumps `addFiveStep` and adds moves itself. Nothing ever opens it on running out of moves, and nothing sells moves for coins. I will route that branch to a new out-of-moves step. It ends play, hides the selection animation and guide actions, and shows AddFiveStep as a popup panel.

AddFiveStep becomes a PopupPanel. It prices the offer from AddMovesConfig using `addFiveStep + 1`, so ads count toward the rising price too. It lists the remaining targets, and it either buys with coins or closes. If the player is short of cash, the coin shop opens over the offer, which stays up. Closing, or the back key, hides the panel and calls the now-public OnLose. The move arithmetic goes into one place on the controller, AddMovesAndPlay, shared by ads and purchases. That way the add-five counter, currMoves and the reshuffle when nothing is swappable stay consistent, and the panel does not poke at the level itself.

The level test has to follow this. Its old name and comment describe an immediate loss, which is no longer the behaviour. The new test should record cash and set moves to 1. After the swap, it should wait for AddFiveStep, check the first price reads "90", buy, and assert moves become 5 and cash drops by 90. Then it runs out again with a real swappable pair, clicks close, and confirms the map returns with one life spent. The Play click into the level start box also needs its new path, "LevelStart/Play".